Several MonoBehaviour scripts carry noise that makes them harder to read and review. There are empty explicit constructors, and there are throwaway temporaries with generic names like vector3, num and flag. This file should read like hand-maintained code while its behaviour stays exactly the same.

HeroBookManager declares an empty public parameterless constructor. It adds nothing, because C# already supplies one, and Unity creates MonoBehaviours itself anyway. OpenDetail builds a Vector3 of (1, 0, 0) into a local named vector3 that is used exactly once, as the Instantiate position. I'll drop the constructor and pass the new Vector3 straight to Instantiate. The spawn point, the identity rotation and the later SetActive calls on heroThumbList and heroDetailView all stay the same. The alternative would be renaming the local to something like spawnPosition. A rename suits cases where the value is computed conditionally, as in GuardianPopUp, but a single-use literal reads better inline.

The same cleanup runs across sibling scripts such as GuardianPopUp, RareHeroManager and GoldAnimation, so the style should stay consistent between them. No logic changes here, so no new test is needed. A quick check that the detail view still spawns heroBackEffect at (1, 0, 0) is enough.